This file imports a stack of namespaces it no longer uses: several SelreRix ones, a ZennerexCom data package, CytaTia forms and CytaTia events. They clutter the header, may cause name clashes and tie the file to assemblies it doesn't need. I want only the imports it actually uses kept, with nothing else in the file changing.

Right now the file opens with using directives for Zennerex.SelreRix.App, AppGestor, Cadenas, Entorno, Informe, Resumen and Tiempos, plus Zennerex.ZennerexCom.Datos.Paquete, Zennerex.CytaTia.Formularios and Zennerex.CytaTia.Clases.Eventos. As far as I can tell nothing in this file references types from those namespaces. The ones it does rely on stay: ObveMex, CytaTia.Clases, Enumeradores, Listas and Interfaces. Other files in the same cleanup are trimming their imports too. One of them, for example, drops SelreRix.Enumeradores and uses an alias for CytaTia.Clases.Enumeradores so the two enum namespaces don't collide.

I'm simply deleting the directives, not replacing them with aliases or fully qualified names. The reason is that no code in this file should depend on them. The risk is an extension method or a type name that was being resolved through one of these namespaces. Compiling is the real check here: if the build passes with no new unresolved names and no changed overload resolution, behaviour is unchanged. I still need to check whether the project still needs its reference to the ZennerexCom assembly.